The date-time validation in the call history view's input parts uses misspelled and misleading local names. "textes" holds the text box values, "dayInts" holds all five parsed fields, not only days, and "dayParesable" is the string handed to DateTime.TryParse. Anyone reading or reviewing the validation has to decode these names before following the logic. The code should read clearly with correctly spelled, accurate names. Behaviour, error messages and the order of checks must not change. This is part of a wider spelling and naming cleanup.

The method gathers the year, month and other text box values into a list called textes. It checks first for any empty entry, then for any entry that fails ValidateCommon.IsValidNumber. It converts the list to ints in dayInts, builds a "20yy/M/d H:m:Second" string in dayParesable, and calls DateTime.TryParse on it. On failure it sets errorMessage to DisplayName plus MES_INVALID_VALUE_DATETIME. The logic is sound. The names are the only problem: one is misspelled, one describes only part of what it holds, and one is both misspelled and unclear about what it contains.

I'll rename them to texts, numbers and dateTimeText. I'm using dateTimeText on purpose because the history parser in the control project builds the same kind of string, and I'm giving it the same name there so the two read alike. I considered restructuring instead, for example dropping the bare inner block or parsing with DateTime.TryParseExact, but the latter would change behaviour. This is meant to be a pure rename, so I'm leaving the structure alone. The explanatory comments about empty-first ordering and out-of-range parts such as 24/2/30 still apply unchanged.

All of these are locals, so nothing outside the method is affected. The related renames elsewhere (_lazy, ipAddress, the StrToCaller tuple element names, the data-output locals) go in alongside this one. The tuple element names still need a look at their call sites. Existing tests should pass untouched. If a test exists, it should confirm that an empty field, a non-numeric field and an impossible date each still produce their original message.